When the recognition child process (CERecognitionExe.exe) fails, for example because the input file is missing, ProcessInitializer's calls such as GetOcr just return an empty result. A caller cannot tell a failed run from an image that really has no text. A failed child run should surface as an error the caller sees. The Process objects these methods create should also be released once they are done.

Both methods in ProcessInitializer work the same way. Each serializes the settings to srcFile + ".xml", starts CERecognitionExe.exe with the source file and that XML path as arguments, and collects output through the OutputDataReceived and ErrorDataReceived handlers. It then waits for exit, unhooks the handlers, and returns results. Nothing looks at how the child ended. A child that fails prints no RESULT line, so the caller gets an empty list. The list is also reset at the start of each call, which keeps earlier values from leaking through but still hides the failure. The Process instance is never disposed either.

I'll check processInit.ExitCode after WaitForExit and after the handlers are removed, and throw if it is nonzero. The message will name the executable and the code. I'm relying on the child returning nonzero on failure, which probably holds, but the exe's exit paths still need a look. I'll make processInit a using declaration so it is disposed even when the throw happens. ExitCode is read before the end of the method, while the object is still alive. The existing test that expects an empty result for missing.png has to change to expect an exception. The successful OCR and barcode calls in the same test should still return their values, which shows the check does not trip on clean runs.